The split-volume stream misbehaves once data spans more than one volume. Seeking relative to the end lands at the wrong position, and reading or writing does not move on from the first volume into the next. A failed open also leaves files open. Multi-volume archives need to round-trip correctly.

Seek with SeekOrigin.End computes Length - offset. End-relative offsets are normally negative, so Seek(-3, End) on a 10-byte stream goes past the end instead of to 7. It should be Length + offset. The other problem is in getNextVolume. It only returns the following volume when index > 0, so the first volume (index 0) never gets a successor, and I/O that crosses the end of the first volume stalls. Changing the test to index >= 0 still returns null for a missing volume (-1) and for the last volume. If the read-mode constructor's openRead throws partway through, the volumes it already opened stay open. Wrapping it so doClose runs and the exception is rethrown fixes that.

A test should write 10 bytes with 4-byte volumes and check that Seek(-3, End) returns 7. It should then overwrite from position 2 across the first boundary, reopen the three files, and read back "01abcd6789".